Billing the Evening or Dinner session for a patient's food order marks too many rows. When the same UHID has orders on the same Food_Date under more than one patient type, for example a patient's own food and an attender's food, billing one of them also flags the other session row as billed (status '2', with Billed_By and Billed_time stamped). Billing one patient type should only touch the row for that type, so that the billing state of the other order stays correct and it can still be billed separately.

In the Evening and Dinner branches, the update on diet.food_order_details sets Evening_Billing or Dinner_Billing to '2'. It also stamps Billed_By and Billed_time. The row is matched only on Food_Date and UHID. diet.food_order_details has a Patient_Type column, and the request object q already carries Patient_Type. So if one UHID has more than one row for a date, one for each patient type, every one of those rows gets marked billed. The fix is to add Patient_Type to the WHERE clause and bind @Patient_Type from q.Patient_Type. For consistency with the other parameters, I wrap it in AsSqlText.

The same two statements exist in a second controller, which passes the values raw without AsSqlText, and I'll change those the same way so the two billing paths agree. The branches for the other sessions in this file probably have the same shape. They still need a look to see whether they already filter on Patient_Type or need the same fix.

One edge case needs care. Callers that never send Patient_Type will now match no rows, because a comparison against an empty or null value won't match. ExecuteNonQuery will then return 0 and the session stays unbilled. I need to check that every client sending Evening or Dinner billing requests sets Patient_Type, and what AsSqlText does with a null.

A test should seed two food_order_details rows with the same UHID and Food_Date but different Patient_Type values. It should then bill the Evening session for one type and assert that only that row's Evening_Billing becomes '2' while the other row is unchanged. The same should be repeated for Dinner.